The arena test for the game server's ticket admission only checks player join tickets, on a Sandbox server. Observer tickets are not tested at all, so a change that lets a spectator in on a ticket with the wrong key, an expired ticket, a ticket for another lobby or a reused ticket, or that makes an admitted spectator count as a player, would pass unnoticed. I want the same test to run against a Social Deduction server and to cover observer admission too, so spectating stays pinned down alongside joining.

Right now TheGameServerRefusesForgedExpiredAndReusedTicketsAndKeepsTheJoinOrder serves a MatchSession with gameMode "Sandbox" and runs player tickets through Admit. It checks that forged, expired and reused tickets are refused, that ApprovedJoinOrder follows join order, and that TryGetApprovedPlayer returns the claims. The session already has an observer path: the test file has an ObserverTicket helper and the session has IsObserver. Nothing exercises them here. Observer admission probably only applies to Social games, so the server this test starts has to run "SocialDeduction" for that path to be reachable at all.

I'd rather extend this test than write a new one. It already binds a free port, serves the session, signs with "arena test secret" and shuts the manager down in finally, and a second copy of that setup would only drift. The risk is that switching the mode changes how player tickets are handled. So all the existing player assertions stay first and unchanged, and they now run against the Social server. I also update the comment above the test so it says which server it uses and what the observer rules are.

The observer cases mirror the player ones, each on its own connection id. A ticket signed with a different secret, one whose expiry is already past (-1), and one for a freshly generated lobby id must all be refused. A valid ticket is admitted once and refused when it is presented again on another connection. After that, IsObserver must be true for the admitted connection and false for the refused one. TryGetApprovedPlayer must fail for the observer, so a spectator is never counted as a player.